At the end of the game, every mouse click made while the target is on screen launches the ending sequence again. The overlapping runs replay sounds and toggle lights out of order. The ending should play exactly once, however many times the player clicks.

Right now, in EndGame's update, whenever IsVisible(cam, target) is true and Input.GetMouseButtonDown(0) fires, it stops ShoutHim, hides Lights and starts the aa coroutine. Per the existing comment, each click starts another aa until the target is disabled at the end of aa. So a few fast clicks stack several coroutines. A late one can turn Lights off again after an earlier run has turned them back on. I could gate on whether target is still active, but the extra coroutines start before aa ever disables it, so that does nothing in the window that matters. A simple private bool that is set on the first click and checked together with the mouse condition closes the gap. Jumpscare still gets enabled whenever the target is visible, as before.

The test needs to pin down the real failure. After the sequence finishes and Lights are shown, a further Mouse0 press must leave Lights shown. The test should also toggle e.target instead of the EndGame object itself, so that the component keeps updating and that later click is actually handled.